When the native call worker process fails to launch, joining a call leaves things half set up. The named pipe is never disposed, and the server is never told we left the room. Any failure while starting a call should clean up the same way a connection timeout already does, and the original error should still reach the caller.

Right now the worker is started with Process.Start before the try block, and only the 30-second WaitForConnectionAsync sits inside the try. If Process.Start throws, for example because the executable can't be launched under Mono, the exception skips the catch. The NamedPipeServerStream is never disposed, and the fire-and-forget POST to the room's leave endpoint never goes out. The server probably still thinks we are in the room. I can't just wrap the launch in its own try, because the catch kills the worker, and the worker variable must be in scope there.

So I'll declare worker as a nullable Process set to null before the try and assign it inside the try. In the catch, I'll call worker?.Kill() so a failed launch skips the kill while the rest of the cleanup still runs. The rethrow stays, so callers see the original exception. The existing InvalidOperationException guard still covers a worker that has already exited. A test should simulate a launch failure and check three things: the pipe is disposed, the leave request is posted, and the original exception propagates.